The interop module that hosts the runtime start-up helpers, the pixel and drawable destructors and the GCHandle-backed error slots is hard to read and review. Simple predicates build an int through if/else and then compare it with zero. Pointers are cast to void* where no cast is needed. GCHandle values go through explicit operator casts and temporary locals. Boolean calls are compared against true. I want this code rewritten into plain, idiomatic C# with exactly the same behaviour, so later changes to the start-up and handle logic are easier to follow and review.

Across the module the same awkward patterns repeat. `__scrt_is_safe_for_managed_code`, `ShouldRunExitCleanup` and `HasLockObject` declare an int, set it to 1 or 0 in an if/else and then return `result != 0` or, in `HasLockObject`, `num != 0`. The destructor helpers for drawables and pixels call `delete((void*)drawable, 8ul)` and `return (void*)pixels` even though the pointer already converts to void*. The error-slot helpers turn the stored 64-bit value into an IntPtr and then use the explicit `(GCHandle)` operator, or `(IntPtr)GCHandle.Alloc(...)`, holding the result in throwaway locals. The lock counter uses `lockCount = lockCount + -1`, and `_initatexit_m` and `_initatexit_app_domain` test `EnsureLockObject() == true`.

None of this is a bug. It is noise, and it hides what each helper actually decides. My goal is to rewrite every spot so it says what it means, and to change no semantics.

For the predicates I return the condition directly. In `ShouldRunExitCleanup` I keep the compound expression exactly as it is. C# gives && higher precedence than ||, so returning the same expression unchanged keeps the grouping that the comment describes: native runtime present and inactive, or per-process state present, inactive and still uninitialized. I do not add parentheses that could suggest a different reading. `HasLockObject` becomes `GetLockObject() != null`. The old code gave 0 when the lock object was null, so the inversion is exact.

For GCHandles I use `GCHandle.FromIntPtr` and `GCHandle.ToIntPtr` instead of the explicit conversion operators. They are documented as equivalent, and they make the direction of the conversion obvious. In the helper that takes `lockHandle`, I also drop the `(ValueType)` cast on the returned handle. The method still returns null when `lockHandle` is null, so that path stays the same. I need to confirm the method's declared return type accepts the handle without the cast. If it is object or ValueType, boxing happens implicitly.

`FreeErrorHandle` must still zero the slot after `Free`. `AllocErrorHandle` must still store the pointer form of a handle allocated with a null target. Folding that into one expression keeps the order of operations. I considered going further and changing the slot reads from `*(long*)slot` to something else, but that would touch the storage layout, so I leave it alone.

The counter increments become ++ and --. The `== true` comparisons go, since `EnsureLockObject` appears to return a bool and the comparison adds nothing; I will confirm that it is declared bool. A wrapper file that tests the blob length against `0l` should compare against plain `0` for the same reason. The lowercase suffix is easy to misread as 1, and the ulong comparison works without it. No other files should need changes because no signature changes.

Tests should pin down that behaviour is unchanged. `__scrt_is_safe_for_managed_code` should return false for reasons 0 and 1 and true for a larger value. `ShouldRunExitCleanup` should be checked over the combinations of its flags and start-up state. For the error slot, allocate, set a message, read it back, then free and confirm the slot is zero. `ExitLockScope` should release the lock object exactly when the count returns to 0.